A unit on the train can be clicked as a target, but nothing lets the player point at its attack or its health to see the maximum values behind them, the way the real game does on hover. A scripted session also has no way to point at a specific object; it can only press a control with no target. Pointing at a unit's attack or health, by names such as "Footman attack" and "Footman health", should show that stat's maximum. This lets tests and tools check what a player would see, for example that a fresh Footman's health reads 6/6.

Right now `CharacterUI.Setup` names only the unit's own object, so the attack and health numbers have no selectable of their own to aim at. `ApplyStateToUI` passes `GetAttackDamage()` as both the current and the maximum attack to `primaryAbilityDisplay.Set`. That means a max-attack view could never differ from the buffed value. `SetShowMaxAttack` only flips the display's flag and never redraws, so turning the max view on or off changes nothing visible until some later state change.

I'll give the unit two serialized stat selectables and name them in `Setup` after the unit, "NAME attack" and "NAME health", so they can be found by name like the unit itself. The maximum attack passed to the display becomes `GetAttackDamageWithoutStatusEffectBuffs()`. `SetShowMaxAttack` will call `ApplyStateToUI(state, null)` so the label updates right away. A null popup manager is fine here, because `Setup` already calls it that way. Health already has `ToggleCharacterHover` with a max-HP flag. The stat selectable's hover probably routes into it and into `SetShowMaxAttack`, but I still need to check that wiring.

Several other things have to change with this. The unit prefab needs the two new fields assigned. `GameScreen` must pass `PointerEnter` and `PointerExit` on a stat to its `SetHovered`. The session's `press` needs an optional target name. Name lookup should prefer an object on an open screen over one outside it. The test should press `PointerEnter` on "Footman health" and read "6/6" from the health label. A companion check on attack would show the unbuffed maximum once a status effect buffs it.